Several screens in the game carry misleading or leftover local names: a title held in a variable called `title2` though there is no first one, and a pulsating font object called `outlineText`. There are similar oddities elsewhere, such as a boss-gate flag whose name says the opposite of what it checks, and swapped word/translation labels. Rename these so the code reads truthfully and is easier to maintain. Nothing the player sees or does should change.

In this screen's setup, the result of `AddTitle()` goes into `title2` and is passed to `AddLanguageButton`, whose parameter and doc comment also say `title2`. No other title exists, so the suffix is just noise. Further down, a `PulsateBuddy` is built, loaded with the medium font and handed to the current-language `Label`, yet it is named `outlineText`, which suggests text or an outline effect when it is a font. I want both names to say what the values are: `title` and `pulsateFont`, in line with the other screens where font objects get names like `playFont`.

The button's `Position` casts `title2.Rect.Bottom` to `int`. `Rect` is probably an integer rectangle, so the cast looks redundant and I'll drop it with the rename. If `Bottom` turns out not to be an int, the compiler will say so. `AddLanguageButton` has no access modifier, so it is private. Renaming its parameter affects only the call in this class, unless something passes it by name, which I should check. The `<param>` tag has to change along with the parameter so the XML doc stays valid.

The same cleanup runs through the related screens. The one that needs care is the boss-gate boolean: its value is true when stars are short on a boss level, so the new name must keep every condition exactly as it is and not flip any logic. The test to pin down is that everything compiles and that each screen lays out and responds as before: the language button sits directly under the title, and the current language still shows, defaulting to "Spanish".